When I step through wall indices with `GIsoMetric.GetWallIdx2Sel`, two consecutive indices land on the same corner cell. The last index on the x=0 side and the first on the y=0 side both map to (0,0). One wall is duplicated and every wall along y=0 is offset by one. Each index should select its own wall cell.

`GetWallIdx2Sel` puts indices below nMaxHeight on the x=0 column, with y counting down to 0, and higher indices on the y=0 row. With nMaxHeight 3, index 2 already gives (0,0), since nY is 3-2-1. Index 3 fails the strict `nMaxHeight < nIndex` test, so nX stays 0, and nY is also 0. Both indices resolve to (0,0), and the row only reaches (1,0) at index 4, as the comment says. The comparison should be `<=`, and the offset needs a +1 so that index nMaxHeight continues to (1,0). nY is already correct, so I leave it alone and update the comment's example to index 3.

A test with nMaxHeight 3 should check that indices 0 to 4 give (0,2), (0,1), (0,0), (1,0), (2,0) with no repeats. One edge case: with nMaxHeight 0, index 0 now maps to (1,0), not (0,0). Any caller that converts a cell back to an index, or that relies on the old offset, probably needs a look as well.